When the long starting public cooldown is triggered again while an earlier one is still running, the public cooldown can get stuck at the long starting length instead of returning to the normal short length. Overlapping start cooldowns should always leave the public cooldown at its normal value once every one of them has finished.

Right now ProcessStartPublicCD saves m_PublicCDTime into a local OldPublicCD, sets m_PublicCDTime to m_StartPublicTime, calls UpdatePublicCD, waits, adds a 0.1-second wait, and then writes OldPublicCD back. If a second run starts before the first ends, its saved value is already m_StartPublicTime. The first run restores the normal value and the second then overwrites it with the long one, so the long length sticks for good. The same happens whenever the saved copy is taken during another run's window.

I want the normal value captured once, before any overlapping run, and restored only when the last run ends. A counter field tracks how many runs are active. The first run records the normal length in a field, and the run that brings the counter back to zero restores it. Stopping the earlier coroutine instead would also work, but it would change when the cooldown ends. A test should start two overlapping runs and check that m_PublicCDTime ends at the normal value. It should also check that the value stays long until the second run finishes. If something can stop these coroutines partway, the counter would never drop back, so the callers probably need a look.